When printing under Mono to a PostScript printer, text drawn by the printing routine comes out at the wrong place and size relative to the lines on the same page. Text and line drawing should line up on that printer the way they do on screen and on other printers, so that printed layouts stay usable.

The printing routine builds a font and brush from PFontName, PFontSize and PForeColor, then calls DrawString on PrintArgs.Graphics at x + alinex, y + aliney. For right alignment it subtracts the width from MeasureString. Mono's PostScript page, which I can recognise because its VisibleClipBounds is empty, draws lines in hundredths of an inch but places and sizes text in points. So the same coordinates put text in the wrong spot and at the wrong size next to the lines. Whether other drawing paths hit the same mismatch still needs a look.

I don't want to rescale the coordinates and the font by hand at each DrawString call. Instead I check that PrintArgs is a PrintPageEventArgs with an empty clip. Only then do I save the graphics state, set PageUnit to Point and apply a 0.72 scale, so one hundredth of an inch maps to 0.72 points. After drawing I restore the state, so later line drawing is not affected. Screen output and other printers take the unchanged path. A test should check that text and lines meet at the same place on PostScript output, and that the graphics state is restored afterwards.